The download helpers in this file, along with the closures around them in related files, are full of single-use temporaries. There are things like `var returner = ...; return returner;`, a `hInst` that is created only to be returned, and locals that just alias `Utilities.either` or `tryDeleteBaseDir` for one call. These add nothing, and they make the success and failure paths harder to read. The code should return the built values directly and use the fields and builder in place, with exactly the same behaviour: same Choice values, same logging, same order of the delete-then-continue steps.

Right now `Specialize<a>` builds a `ProduceHelper<a>` into `hInst` and returns it. The download-with-resume helper builds a `Choice1Of2(null)` into `returner` on success. In its catch block it builds a `Choice2Of2` carrying an `EarlyFailure` wrapping `NewExcept` with the tag "DownloadWithResumeHelperV1", again into `returner`. The later size-check code stores its success `Choice1Of2(null)` in `returner` and its mismatch `EarlyFailure` with the action message in `choice`. Each of these locals is assigned once and returned on the next statement. The related closures do the same with `either`, `builder`, `c`, `deleteBaseDir` and similar names, which are only aliases for `Utilities.either` and `this.tryDeleteBaseDir`.

The plan is purely mechanical: inline each temporary into its `return`, or into the argument where it is used. I am deliberately keeping the locals that carry meaning or order. In the closures, `guid`/`a` stay as the request Guid. `tupledArg` in one closure stays, because it names the result of the delete step. In the request-building code, the `Guid.NewGuid()` stays as its own statement, so a fresh Guid is still created on every call. The option-map chain keeps `b`, `h` and `g` and only drops the pure aliases `d`, `f` and `q`. Evaluation order is unchanged throughout. In each `Bind`, the delete call is still evaluated before the continuation closure is constructed, and construction has no side effects as far as I can tell. The comments about F# unit being null, failures being returned rather than rethrown, and size mismatches never throwing all stay accurate, so they remain next to the returns.

Nothing outside these methods needs to change. Tests should check three things. First, the success path yields `Choice1Of2` with a null value. Second, a thrown exception yields `Choice2Of2` with an `EarlyFailure`/`Except` tagged "DownloadWithResumeHelperV1". Third, a failed `tryDeleteBaseDir` short-circuits, so the follow-on writer or step never runs.